When a SAT document with several concepts is saved, every detail row gets the same line number, 1, so the lines of a document cannot be told apart or kept in order. Also, a concept with no transfer or withholding taxes inherits the tax type, factor, base, rate and amount of the concept before it, so stored details show taxes that are not on the invoice. Each detail row should carry its own position in the document, starting at 1 for every document, and a concept without taxes should be stored with empty tax fields.

Right now QueryInsertConcept is built once per document, before the concepts are walked. It holds the block key, Num_DocDBENC used for both the header key and the document number, two getdate() calls, a null, the user's escaped initials and then a literal 1. Every insert, in both the modern concept branch and the older lower-case-property branch, reuses that prefix unchanged and appends its own descriptive, amount and tax values. So the 1 meant to number the line is frozen into text shared by all lines, and every row of a multi-concept document gets the same number.

The fix cannot go into the prefix itself, because the prefix has to stay the same across concepts. I'll stop the format string at the initials and its trailing comma, declare a counter ContDet at zero right beside the prefix so it restarts for each document, and have each ExecuteNonQuery call add the value of ++ContDet plus a comma before the remaining values. Pre-increment makes the first line 1, so single-concept documents store exactly what they store today. Both insert sites need the counter. If one were missed, that branch would lose a value and its INSERT would no longer match the column list. Rebuilding the whole statement per concept would also work, but it means copying the header formatting into both branches for no gain.

The tax problem is separate. TrasladoImpuesto, TrasladoTipoFactor, RetencionImpuesto, RetencionTipoFactor and the matching base, rate-or-amount and amount decimals are declared outside the loop and are only set inside the checks that look for concepto.Impuestos with non-empty Traslados or Retenciones. When a concept fails those checks, the values from the previous concept remain and get written again. At the top of each concept in the first branch, next to where Importe and DescuentoConcepto are read, I'll reset the four text fields to empty strings and the six decimals to 0 before the tax checks run. Empty strings and zeros match what the first concept already gets from the declarations, so a concept without taxes ends up stored the same way whether it comes first or later. I still need to check whether the older branch ever sets those tax variables. If it doesn't, resetting them there would change nothing, but I'll confirm it before I decide.

Edge cases: a document with no concepts runs no inserts, so the counter doesn't matter. A concept with transfers but no withholdings must now store empty and zero withholding fields even if an earlier concept had withholdings, and the other way round. Values that already go through EscapeSql keep doing so, and an empty string still escapes to an empty quoted literal.

Tests should cover a three-concept document stored with line numbers 1, 2 and 3 in order. A second document processed right after should start again at 1. A document with a taxed concept followed by an untaxed one should store empty text and zero amounts for the second concept's tax fields. A single-concept document should be checked to make sure its stored row matches today's output.